The fiscal-data setup for the company details editing page is stranded in the middle of a model reorganisation. The account, common and validation types it uses, and the extended-data control type enum, have moved to domain-level namespaces, and the enum's members have new names. This code still points at the old locations and old names. It needs to build against the new layout and keep behaving as it does today. Picker fields should still show their options. Free-text fields should still be checked against their regex and show the translated validation message.

Today the builder that turns extended-data fields into fiscal data imports account, common and validation types from the old `Models.Models.*` and `Models.Validation` namespaces. It also imports `Core.Managers.Helpers` and `Core.Extensions.Extensions`. It branches on `ExtendedDataControlType.DropDownList` and `ExtendedDataControlType.TextBox`. The `ExtendedDataField` alias already points at `Core.Domain.Models.Common.ExtendedData`. So the file is half-migrated. Some of the other view models touched in this reorganisation are also swapping their using lists over to `Core.Domain.Models.*` and `Core.Common.Data.Validation`.

I'll point the imports at `Core.Common.Data.Validation`, `Core.Domain.Models.Accounts` and `Core.Domain.Models.Common`. I'll drop the old ones rather than keep both sets. Keeping both probably invites ambiguous type names, and type aliases would only hide the half-finished move. The enum comparisons become `PickerSelector` and `TextFieldInput`. I still need to confirm these mean the same as the old dropdown and textbox values in the relocated enum. If the control type is deserialised from a number, the member order matters too, and that needs a look.

The behaviour should not change. For a picker field, `FieldOptions` is copied and `IsPicker` is set. For a text field, a `RegExValidationRule<string>` is added, with a null `RegExp` falling back to an empty pattern. Its message is looked up under the `VALIDATORS` key plus the upper-cased field name. Other control types still get neither. A test should pin down these three paths: the picker path, the text path including a null pattern, and a field of some other control type.